When a player restores purchases, the main menu doesn't update. The bar's owned/buy markers and the fuel indicator keep showing whatever state they had before the restore. Only a completed purchase refreshes them today. After a restore finishes, whether it succeeds or not, the menu should refresh and show what the player owns now.

The controller subscribes to onBillerReady and onPurchaseFailed. Each is unsubscribed first and then subscribed again, so a reload can't double-register. The menu refresh lives inside the purchase-completed path. That path hides the banner when ads are no longer needed, then updates MainMenuController's product status and fuel indicator, but only if a MainMenuController exists. Nothing listens for Unibiller.onTransactionsRestored, so a restore leaves the bar stale. I'll pull the menu-refresh part out into its own static helper, call it from the purchase-completed path, and subscribe a restore handler the same unsubscribe-then-subscribe way. The handler refreshes whatever the success flag says, because the menu should mirror current ownership either way. I'm not repeating the ad-banner logic on restore. Restored purchases would already be recorded the way completed ones are, so the restore handler only has to redraw.

The existing null check on FindObjectOfType still covers the case where restore finishes outside the menu scene. A test should open the menu and change ownership state behind the menu's back. It should then trigger a restore and check that the bar buttons reflect the current state afterwards.